When a model-map converter gets an object of the wrong type, the ArgumentException it throws is garbled. The message holds just "instance", and ParamName holds text naming the type that was passed in. The exception should say which type was expected and name "instance" as the parameter, so callers and logs make sense.

In the untyped MapToSource and MapToTarget overloads of this concept-relationship map, a failed cast is caught and rethrown as an ArgumentException. The arguments are in the wrong order. ArgumentException's constructor takes the message first and the parameter name second, so today the message is "instance" and ParamName carries the formatted text. That text is also misleading: it interpolates o.GetType(), the type that actually arrived, under the words "Expected instance of". If o is null, the cast to a class type succeeds, so the catch probably never sees a null o. Even so, the message should not depend on the bad input at all.

I'll swap the arguments and build the message from typeof of the concrete target: DbConceptRelationship for the source direction and ConceptRelationship for the target direction. I'll keep the caught exception as the inner exception. The sibling maps share this pattern and need the same fix. A test should pass a wrong object and assert that ParamName is "instance", that the message names the expected type, and that InnerException is set.